When the mission menu opens without a pending star count having been handed over (for example, on a fresh visit rather than right after a mission), the star meter shows no stars at all. It should show the player's saved stars, still capped at the meter's maximum.

Right now CreateStars reads TempData "starstoshow" and passes it to System.Convert.ToInt32, then clamps the result between 0 and starmax. When that item was never set, getItem probably returns null, and Convert.ToInt32(null) yields 0. So the meter lights nothing, even though the player has stars saved. One option is to have every route into the menu set "starstoshow", but that spreads the fix across callers I would have to find. Falling back in this one place is simpler.

So I treat a null item as "use the saved value" and call PlayerWrapper.getCurrentStars() in that case. An explicit value, including 0, still takes priority. The same Max/Min clamp applies to both sources, so a saved count above starmax still lights at most starmax stars. I should check that getCurrentStars returns an int. I also update the header comment to mention the fallback.

Tests should cover three cases. With "starstoshow" unset, the meter lights the saved count, clamped to starmax. With "starstoshow" set, that value wins, and an explicit 0 lights no stars.